The battle point data class and the code that reads it compare stronghold status and reward type against bare numbers. Nothing says what a status of 1 to 5 or a reward type of 11 means. Give these values readable, shared names so callers stop repeating magic numbers.

TacticsBattlePointData keeps mStatus as a plain int, filled from the first entry of the stronghold info (RefreshByStrongHoldInfo). Callers then test it against literals: 1 while fighting, 2 once a side has won (WinTeam), 3 when the battle is over with results, and 4 and 5 for the later phases. Reward handling also checks Reward.Type against 11 to find a reward given to each person. GroundInfoPanel probably tests the same 11 on its own. A typo in any of these comparisons would fail silently.

I am adding public int constants on the class, with a short comment mapping each status to its meaning. I prefer this to an enum because mStatus and the reward type stay ints as the server sends them, so no casts are needed and no unknown values get rejected. Later phases 4 and 5 still need a look to confirm their exact meaning; I name them REINFORCE and ENSURE. Every place that compares these literals, including GroundInfoPanel, has to switch to the constants. A test should check that the status and reward-type checks behave the same as before.